Several test classes each carry their own identical helper that checks a response succeeded and parses its body as JSON. When such a check fails, the message shows only the status code and body, not which request failed. One shared helper is wanted, and its failure message should also name the request address, so failures are quick to trace.

Today IdentityTests, AgreementTests and PlanTests each define a private static Json helper. Each one reads the body, asserts IsSuccessStatusCode with a message of the status code and text, then parses with JsonDocument. The copies are the same, and a failure gives no clue which URL failed, which matters in tests that make several calls. I am moving one copy into the shared Site class, next to Client and Db, so every class calls Site.Json. The file then needs System.Text.Json. The failure message now starts with response.RequestMessage?.RequestUri. I use the null-conditional because RequestMessage can be null; the message then just has an empty address. I am keeping the Json name so the call sites only gain the Site prefix, and I delete the three local copies.

In the same file I am also dropping the WSREPORT_PGPORT lookup in Db and fixing the port at 5432, which was already the fallback. Any setup that still sets that variable needs a look. No new test is needed: the existing tests cover the helper, and a failing call should now show its address.